Page export does not reliably load background and foreground preset images when they are located by relative paths under the current working directory, such as when the app or a test runs from a different folder. Export should find them there and keep producing the expected page images.

When exporting pages, the code builds background frame paths as bgPresetFolder plus the image index and extension, and the foreground path as ".\\preset\\fg\\" plus page.FGImage. It passes these relative, backslash-joined strings straight to the Bitmap constructor. Whether the image loader resolves them against Environment.CurrentDirectory the way the rest of the code does is probably not guaranteed. The new export tests switch the current directory to a temp work folder and save preset/bg/sky and preset/fg/star.png there. If the load fails, the catch block falls back silently and the output images are wrong.

I'll wrap both paths in Path.GetFullPath. That resolves them against the current directory at call time and normalises the separators, while changing how paths are built as little as possible. bgPresetFolder is probably relative too, so it gets the same treatment. GetFullPath can throw on malformed names, and the Bitmap constructor can throw on an empty FGImage that leaves only a folder path. Both calls sit inside the existing try/catch(Exception), so the current fallback still applies. A test should set the current directory elsewhere, export a page that uses a bg preset and a fg image, and check the rendered colours.